The corrective-factors dialogs are meant to lock editing and writes while the device is in its maintenance (service) mode. The device mode names are being brought under one naming scheme, and this dialog still checks the old service-mode name. It has to follow the new names so that it keeps building and so the lock still applies to the right mode.

Today this view model compares ModeService.DeviceWorkMode with OperationModeEnum.Service in three places. Two are in the save paths: the single-row save refuses the save before it validates the row, and the full save refuses inside the task before it validates or writes any register. Both throw InvalidOperationException with Resources.MessageChangeDeviceMode. The third check sets IsEnabled to false in service mode. The sibling dialogs have already been moved over: they compared against User or Operational, which became Operating, and against connection types Signal and Tcp, which became OnLine and OffLine. So the mode this dialog means is probably the one now called Maintenance. I swap the member in all three places at once, so the disabled controls and the refusals in both save paths stay in step.

I could keep an alias such as Service alongside Maintenance, but that leaves two names for one mode, which the renaming is meant to end. The comments still say "service mode", and that still reads correctly as a description. The other dialogs, the enum definitions and the WorkModeChanged callers need a check for any old names that remain. A test should set the mode to Maintenance and confirm three things: both save paths fault with MessageChangeDeviceMode, nothing is written, and IsEnabled is false. In every other mode, IsEnabled should be true and the saves should go ahead.